A newly inserted scale bar has two problems. Its labels are drawn at a fixed size relative to the frame instead of in the legend font from the settings. The bar's "0" label sits on the scale's left edge and gets cut off. Scale text should follow the configured legend font at any frame width, and every label should be fully visible.

The app defaults for a new Scale set its design and labelling options but leave Font and FontHeader alone. The labels therefore keep whatever the component starts with, which is tied to the frame's size. Going by the test comment, that was 10 units of a frame 100 units wide, so it does not track the user's legend font. Legends already take the settings' fonts, converted from points into their coordinates. I will do the same here with GetPointFontInCoords for DefaultLegendFont and DefaultLegendHeaderFont. Hard-coding some size would not follow the settings.

For the clipped "0": the scale's grid has one column. The labels row is wider than the bar because of the "0" at the bar's left end and the last label at its right end. With the bar left-aligned, the "0" overhangs the scale's left edge. Centring column 0 leaves room on both sides.

The test should convert the font back to points and check it against the settings. It should also check that the bar's left edge sits more than one letter width inside the labels' left edge.